The price-editing service no longer builds. It still refers to members of the shared enums by names those enums no longer use. The enums cover which price role to modify, whether a price change is by amount or by percentage, the sale-format role, and how margins are applied. The service needs to use the current enum vocabulary so the server compiles again. Copying, bulk-changing and margin-based repricing must keep working exactly as before. A wrong mapping would quietly apply the wrong kind of price change, or change the wrong price column, for every product in a price list.

This service copies prices between price lists, bulk-changes prices and reprices from margins. It branches on four shared enums, all written with member names that don't match what those enums appear to expose now. ProductRoleToModify is used as AllRoles, ReferenceSaleFormat, AddinSaleFormat and MenuItemSaleFormat. PriceModificationType is used as ByAmount. SaleFormatRole is used as ReferenceSaleFormat, AddinSaleFormat and MenuItemSaleFormat. ProductMarginModificationType is used as ByCurrentMargin and ByPercentage. Other services and mappers are being moved to names such as All, MainPrice, AddinPrice and MenuItemPrice for the role to modify, and Main, Addin and MenuItem for SaleFormatRole. So the enums seem to have settled on one vocabulary, and this file has to follow it.

Most of the work is a direct rename, but each mapping has to keep its meaning, because a swap still compiles and behaves wrongly. For ProductRoleToModify it is easy: AllRoles becomes All, and each per-price member becomes the matching MainPrice, AddinPrice or MenuItemPrice. I have to change the copy lambda, the three DoChangePrices calls and the "mode == role || All" guard inside DoChangePrices together. Otherwise one price column would stop being updated. For SaleFormatRole, the main, addin and menu-item branches in CopyReferencePrice and in the margin loop map to Main, Addin and MenuItem.

The two less obvious ones are the modification types. In BuildPriceModifier, the by-amount branch picks ChangePrice.ByAmount, and I believe Coin is the enum's member for a fixed currency amount. If I picked the other member, every amount would be read as a percentage. In the margin code, one option filters out products with a zero ReferenceCostPrice and derives the percentage from the reference price over the reference cost. That is the "keep the last margin" behaviour, so it becomes LastMargin. The branch that applies @params.Percentage directly is the fixed-margin option, so it becomes FixedMargin. I'm choosing by what each branch does, not by how the old and new names look. I'm not adding adapter constants or keeping aliases in the enum. That would leave two vocabularies alive and make the next mismatch likelier.

Edge cases should stay as they are. The zero-cost guard in GetChangeToApply still returns a 0% change under LastMargin, so no division by zero happens. The outer filter still excludes zero-cost products under the same type. CopyReferencePrice still fills only the New*Price values that are null. The early return when fromPrice is null stays untouched. The comment naming "AllRoles" should probably be updated to say All so it doesn't mislead.

Other files also need a look. Several callers are being renamed in the same way, and any client code or serialized DTO that sends these enums by name would be affected. Whether the enums travel as names or as numbers still needs checking. Any tests that use the old member names will need the same renames.

Tests should pin the semantics, not the names. Copying with All should copy all three prices, and each single role should copy only its own price. A change with Coin should add a fixed amount, and the other type should apply a percentage. Under FixedMargin, the given percentage should be applied to NewCostPrice. Under LastMargin, a reference price of 15 over a cost of 10 should give a 50% increase on the new cost, and zero-cost products should be skipped.